The labels for each output channel's main controller and port currently read "IN<n> REC<n>", which is the naming used for inputs. Users editing an output's controller therefore see an input's name. These two fields should carry the same "OUT<n> PGM<n>" label as the output's name.

The constructor fills `_labels` by looping `i` from 1 to `ConfigurationConstants.MaxOuputsCount`. For each output it maps "/channels/outputs/i/name" to "OUT i PGM i". But the two keys "/channels/outputs/i/controllers/main/controller" and ".../port" are mapped to "IN i REC i". That string is probably copied from the inputs loop that comes right after. The result is that any UI showing a label for an output's controller or port names the input with the same index. The fix is to use the same "OUT" + i + " PGM" + i string that the output's name key already uses.

I am keeping the fix to these two strings. I am not moving the label into a shared helper, because the loop is short and the surrounding code builds each string inline. The inputs loop keeps its own "IN"/"REC" labels and needs a separate check to confirm they are correct for inputs. A test should pin that, for each output index, the controller and port keys return exactly the same label as that output's name key.